The two handlers that remove selected entries from the error-description list and the ignored-orchestrations list are hard to read. Their locals have names like ar, q1, arrayList2, str1, stringVirtual, l, m and de that say nothing about their purpose. They also sit inside a vague "main component Here" region. Anyone reviewing how the comma-separated settings are edited has to decode the names first. I want both handlers to read clearly, with names that describe their roles and without the meaningless region. Behaviour and the saved configuration must stay exactly as they are.

Both handlers follow the same pattern. Each opens the external config file, whose location comes from the ToolConfigPath and ConfigFileName app settings. Each reads one comma-separated setting: TerminateMessages_ErrorDescription in button16_Click, and Ignorable_Orchestrations in the handler that first selects every item in IgnoredOrchList. The value is split into an ArrayList. Entries that are empty or match a selected list item are gathered into a second list and then removed. The rest is rejoined with commas, written back by Remove followed by Add, and saved with ConfigurationSaveMode.Modified. Finally the selection is copied into a third list so the items can be taken out of the ListBox without changing SelectedItems during the loop.

The logic works. The problem is that the names hide it. ar holds entries to drop, q1 holds a snapshot of the selection, arrayList2 holds the parsed entries, and de holds the rejoined string. str1 is just an alias for err and adds nothing. The loop variable stringVirtual reads as though it means something technical, but it is only one entry. The region wrapper "main component Here" groups nothing meaningful. I'll rename by role: toDrop and selected in both handlers, and joined for the output string. The parsed lists and raw values get names tied to their setting: stored and errDescriptions for the error list, ignored and orchNames for the orchestrations. I'll also drop str1 and split the raw value directly.

I thought about pulling the shared read, filter and write sequence into one helper that takes the setting key and the ListBox. The duplication clearly invites that. I'm holding back for now, though. The existing comments in the error handler explain subtle points, and the orchestration handler refers back to them. Merging the two would mean moving and rewording that explanation. It would also make a pure readability change harder to check line by line. Renaming alone keeps every statement in the same place, so a reviewer can confirm nothing moved.

The edge cases I must not disturb all come from the current loop structure. The empty-entry check sits inside the loop over the selection, so empty strings are dropped only when at least one item is selected. An entry is added to the drop list once per matching iteration. ArrayList.Remove deletes only the first match, so repeated collection means repeated removal. The null comparison stays even though Split never produces null. Keeping every condition and every Add in the same order preserves all of this. I need to watch the loop variable names in particular. Reusing item for the inner selection loop and the later removal loops is fine, because each is scoped to its own foreach and none are nested.

Besides the renames, I have to remove the #region line and its matching #endregion together. Taking out only one would break the build. The comments that mention the error list handler still make sense after the renames, since they describe behaviour rather than variable names. I'll reread them anyway to be sure none refer to an old identifier. The other handlers in the file, like the one that clears IgnoredOrchList by item, already use clearer names and need no change.

A test should pin down the written setting for set inputs. For example, "A,,B,C" with "B" selected should give "A,C". Duplicate names where only one is selected should show how many copies survive. With nothing selected, the setting should be rewritten unchanged. Each ListBox should lose exactly its selected items. If I check these before and after the renames in both handlers, that shows the cleanup changed no behaviour.